Lunar date strings are wrong in years that have a leap month. For any date on or after the leap month in such a year, the month in the MMDD and YYYYMMDD lunar strings comes out one too high, so birthdays and anniversaries show or match the wrong month. Converting a lunar day back to a solar date can also throw when the day does not exist in the target month. Separately, a DBNull column value passed to the SQL value formatter is not written as null. All three should behave correctly.

The two lunar-string helpers call `kcal.GetMonth(argDate)` directly on a `KoreanLunisolarCalendar`. In a year with a leap month, .NET numbers months from 1 to 13, and the leap month itself and every month after it get index values one higher than their conventional lunar month. So a date in the eighth lunar month of a year whose leap month comes before it comes back as 9. I plan a small private helper. It asks `GetLeapMonth` for the date's lunar year, and when that is positive and the month index is at or above it, subtracts one. That maps the leap month onto its base month, which also matches the existing summary comment saying leap months are not recognised. Both string builders call it, so the MMDD and YYYYMMDD outputs stay consistent.

In the conversion back to a solar date, `new DateTime(nYear, nMonth, nDay)` throws when the day is past the end of the month, for example the 30th or 31st landing in February. I clamp the day with `Math.Min` against `DateTime.DaysInMonth`. That is less invasive than reworking the adjustment logic above it, which I am leaving alone.

The column formatter only checks `argColumn == null`, so a `DBNull.Value` coming from a DataRow falls through and is probably formatted as an empty value instead of null. I add that comparison.

Tests should pin down these cases:
- a date inside a leap month and one after it in a known leap year, checking that the month is not shifted;
- a date before the leap month, which must stay unchanged;
- a non-leap year;
- a day-31 conversion into a short month;
- `DBNull.Value` producing the null literal with the separator.